Two tests in StartTests both walk a new player through the same opening: the story stage's start guide (steps 2004, 2005, 2006), the tutorial battle to its clear, then back to the lobby past the attendance and news popups until the newbie card shows. Each test copies the full sequence inline. The copies have already drifted, since the second one no longer checks that the guide is on START_STAGE_NORMAL. A fix to any of this timing would have to be made twice. I want the shared opening written once and used by both tests, with each test's assertions left as they are.

Right now the first test drives the opening inline. It loops over the guide steps 2004, 2005 and 2006. For each step it waits until Global.Tutorial.UI.CurrentStep equals that step, asserts IsCurrent(START_STAGE_NORMAL), steps 10 frames so the screen's Start has run, and clicks nextTouchButton. Then it waits up to 1200 frames for a LevelManagerTutorial with control enabled, lays the result panel, and waits up to 3000 frames for TutorialStoryStage to be cleared. Finally it waits up to 900 frames while cancelling any active AttendRewardPreview or NewsPopup, stopping once NewbieBenefit shows. The second test, the one for the TonyStark goods card, repeats all of this without the IsCurrent assertion and fetches the NewbieBenefit prefab again each time it needs it.

The cause is the duplicated sequence, and the copies have drifted. I'll pull the three phases into small static helpers in the test class. The first starts the story stage through its guide. The second plays the battle to its clear and returns the LevelResultPanel. The third steps to the newbie card and returns it. Both tests call the helpers. I'm keeping three helpers rather than one "whole opening" helper because the first test does work between the phases. It waits for the tutorial to stop playing and checks server and client state after the start. It asserts the cleared stage on the server before exiting the result. It also needs the result panel itself to call OnClickExit. A single helper would either hide those checkpoints or need callbacks, and three plain steps read more clearly in the test body.

The guide helper keeps the IsCurrent(START_STAGE_NORMAL) assertion. The second test therefore gains a check it lacked before. That check should hold there too, because the second test runs the same guide from the same fresh player. I should still make sure its setup really starts on that main step and not some other one. The frame limits stay at 1200, 3000 and 900 exactly, and so do the step numbers, so the timing behaves as before.

The result helper returns the panel and does not exit it. The first test asserts server.ClearedStages before exiting, and the second test can chain ClearStoryStage(game).OnClickExit(). The card helper returns the NewbieBenefit it waited for. In the second test I'll keep that reference and use it for both the desc.text assertion and OnClickCancel, replacing the repeated Global.GetPrefab calls. This assumes the prefab instance doesn't change between the assertion and the cancel. Only the picker setup runs in between, so that seems fine, but it is worth a glance.

Nothing outside this test file needs to change. The helpers depend on Game, ItemsTests.Click, Battle.LayResultPanel and Global, which the tests already use. Each helper gets a short summary comment carrying the narrative that used to sit inline, and the first test's comments shrink to match.

No new test is needed, because this is test code. The existing assertions are the check. The first test must still see the tutorial bit recorded on both server and client and isShowTermEventPopup set, then the term hero map card text. The second must still see the TonyStark card text and the picker flow. Both should pass unchanged after the move, and the second should also pass the added IsCurrent check.